The accounting business classes that link journal entries (libro diario) to accounts receivable, other expenses, and debit and credit notes on sales and purchases still reach the older synchronous data-access classes. The rest of the data layer is moving to its asynchronous counterparts. The LibroDiarioPorCuentaPorCobrar business class, and its sibling link classes, should add, query and delete their links through the asynchronous data layer. Their public behaviour and transaction handling should stay as they are, so the journal links are consistent with the rest of the project.

Today the LibroDiarioPorCuentaPorCobrar business class in Ixmezo.Negocio.Contabilidad delegates every operation to Ixmezo.Datos.Contabilidad.LibroDiarioPorCuentaPorCobrar.Get(). That covers Agregar, ConsultarPorCuentaPorCobrar, ConsultarPorLibroDiario and EliminarPorCuentaPorCobrar. Each call sits inside a try/catch. Agregar is also wrapped in IniciarTransaccion and ConfirmarTransaccion on Ixmezo.Datos.BaseDatos.Get(). The need is simply that these calls go to the data class of the same name under Ixmezo.Datos.Async.Contabilidad.

I am only retargeting the namespace. I keep the method names, arguments and the surrounding try/catch and transaction code as they are. Converting the business methods themselves to async/await would ripple into every caller, so I leave that out. This relies on the async data class exposing the same method names and compatible return types. The query methods return the result directly, so I still need to check that the return types line up and compile without an await. I also need to confirm that its Agregar takes part in the transaction opened through Ixmezo.Datos.BaseDatos, which I am not changing. If it used a separate connection, ConfirmarTransaccion would no longer cover the insert.

The same one-line retargeting applies to the sibling link classes: OtrosEgresos, NotaDebitoVenta, NotaCreditoVenta, NotaDebitoCompra and NotaCreditoCompra, and probably others in the project. A test should pin down three things. Agregar inside an outer transaction links a journal entry to an account receivable, and both Consultar methods then return it. EliminarPorCuentaPorCobrar removes the link. Exceptions from the data layer still pass through the existing catch blocks.